The routine that clears a benefit record sets the instalment count and the refund instalment count with long literals. This does not fit the property types, which are probably int. The fields should be reset to zero cleanly, with no change to how the record is cleared.

When the branch runs that blanks `tableK_UdzieloneSwiadczenia` before returning true, it empties the strings, zeroes the decimals with `0M`, and sets `IloscRat` and `IleRatZwrotu` to `0L`. A long literal converts implicitly only to a long (or wider) property. If these counts are int, which I think they probably are, the assignment needs an explicit narrowing cast and will not build. A bare `0` converts implicitly to int, long or decimal, so it is correct whatever the property type is. Adding an `(int)` cast would only hide the mismatch, so I am not doing that.

This belongs to a wider tidy-up across the same tasks. `GetKey` and the `ExecutionControl` constructor get positional arguments, and helpers like `Str`, `Val` and `STrim` are called as `Language.` and `Strings.` members. I still need to check the other places that assign these two counts for the same suffix. A test should confirm that after the reset both counts read zero, the other fields are empty or zero, and the method still returns true.